The truck-building helper takes engine pitch and volume ranges as parameters, yet both callers, the oil tower's truck and the warehouse's supply truck, pass exactly the same values. This duplication invites the two call sites to drift apart by accident, and it makes the helper's signature noisier than it needs to be. The goal is to have every truck built by this helper share a single engine pitch range of 0.8 to 1.2 and volume range of 0.3 to 0.6, with callers supplying only the truck's name. In-game behaviour should stay the same.

Right now BuildTruck takes a name plus two Interval values, pitch and volume, and assigns them straight to truck.enginePitchRange and truck.engineVolumeRange. The only two callers are the oil tower setup, which builds "OilTruck", and the warehouse setup, which builds "SupplyTruck". Both pass new Interval(0.8f, 1.2f) for pitch and new Interval(0.3f, 0.6f) for volume. These parameters therefore offer no real variation. They just repeat the same literals in two places.

I'll remove the pitch and volume parameters and set the two intervals inside BuildTruck, using the same values the callers pass today. I considered pulling them out as named constants next to TRUCK_SPEED and OIL_LOADING_PHASES, which the builder already uses. For now, though, inline literals at the single assignment site are enough, since nothing else reads these values. If a future truck type needs a different engine sound, the parameters can come back then. The rest of the truck setup stays as it is: the tag, movement, explosion effect, "Engine" audio source, container count and status bar offset.

Both call sites need updating to pass only the name. A search for other BuildTruck callers is still worth doing, because any I miss would stop compiling, which at least makes them easy to find. The values are identical, so the runtime result should not change. If there is any prefab-level check, it should confirm that both the oil tower's and the warehouse's truckPrefab end up with a pitch range of 0.8–1.2 and a volume range of 0.3–0.6.